The legacy upgrade picks that come out of a given seed, reason and year are not repeatable: a different process run can offer different templates for the same inputs. They should be deterministic across runs, so that saved games, replays and tests see the same choices.

PickTemplates orders the pool by HashCode.Combine over seed, reason, year and template.Id. It then takes the smaller of count and pool.Count, so a short pool is returned whole. The doc comment already admits the flaw. HashCode.Combine is randomly seeded per process, so the ordering, and therefore which templates come first, changes between runs even when the inputs are identical. The fix is to order by a hash that depends only on the inputs. I'll use StableDisplayOrder(seed, reason, year, template.Id) in its place. That helper is probably already used elsewhere for display ordering, but its definition still needs a look to confirm it mixes all four values without any process-specific seeding. If reason is an enum or string, it must be hashed in a stable way too, not through GetHashCode.

Collisions between templates only affect tie order. OrderBy is a stable sort, so ties keep pool order, which is also deterministic. The truncation behaviour stays the same, and the doc comment needs rewriting to describe the stable order. A test should pin down that the same inputs yield the same ids. Ideally it also pins a concrete expected sequence, so the result can't silently drift between runs. Another test should cover a pool smaller than count returning everything.